When an NDF is dealt and Print is pressed on the ticket, the confirmation's "Settlement Currency" row shows the raw settlement-currency code instead of a currency. The ticket itself shows the currency, so a confirmation that disagrees with it is confusing for whoever reads it. The row should name the currency taken from the deal's pair, the same way the NDF ticket does. The printed confirmation also needs test coverage for the deal ID, fixing date, fixing source and settlement currency. A test is also wanted showing that an optional forward request goes through its maker and is stored.

The confirmation builder adds an NDF side's rows: the side itself, then "Fixing Date" and "Fixing Source". It then adds "Settlement Currency" straight from side.SettlementCCY. That field is a code, where "1" means the pair's first currency and anything else means the second. So the confirmation shows a digit where a currency belongs. I will keep the ticket's rule. I split order.Symbol on '/' and pick the first part when the code is "1", otherwise the last part. A lookup table or a separate currency field would be another way, but it could drift from what the NDF ticket shows, and matching the ticket is the point.

There are a few edge cases. A null symbol becomes an empty string, so the split gives one empty element and the row is blank rather than throwing. A symbol with no slash gives the whole symbol for either code. Taking the last element instead of a fixed index two keeps that case in bounds too.

The test needs to press Print and read what appears. The confirmation is modal, so the click blocks. I start a WinForms timer before clicking. It polls Application.OpenForms for a modal SpotFwdCM, reads its single ListView into a dictionary of first and second sub-item text, and closes it with DialogResult.OK. The timer is disposed in a finally block, and I assert that rows were captured, so a dialog that never opens fails cleanly. Before clicking I also assert that btn1's action is Print. I find the ticket as the single NDFUI inside the visible TakerForm. ToDictionary would throw on repeated labels. That is probably fine for a single-sided NDF, but it would need a look for multi-side confirmations.

The assertions pin down four things. The Deal ID matches the stored deal's Execid. The Fixing Date matches the deal's Fixingdate, parsed and reformatted as yyyyMMdd. The Fixing Source is "CNY=SAEC" and the Settlement Currency is "CNY", which is the case the old code got wrong. I also add a test that deals an optional forward through the existing Deal helper, using TOptionalFwdUI with "TOptionalFwdTicket" and "MOptionalFwdUI" and an amount of 50000. It checks for a stored deal with security type "FXOPTFWD", quantity 50000 and maturity "1M". That test needs a using directive for the OptionalFwd taker namespace.